The SpecificStructures-style class exposes its linked address as `Diamond.Common.Objects.Policy.Address`. It should use the shared `Diamond.Common.Objects.Address` type. As it stands, this object's address cannot be handed to or from code that works with the common address type without conversion. It should use the common type throughout, and keep its behaviour: the address is created on first read and is not flagged as changed.

Right now the `m_Address` field, the `Address` property, its lazy creation in the getter and the typed `SetFieldValue` call in the setter all name `Diamond.Common.Objects.Policy.Address`. The type is declared in four places that must agree: the field, the property signature, the `New` in the getter, and the generic argument and parameter of the setter. I retarget all four to `Diamond.Common.Objects.Address`. If I changed only the property, the assignment into `m_Address` would either fail to compile or rely on a conversion. I keep the full qualification rather than adding an Imports, because this class sits in `Namespace Objects.Policy`, and a bare `Address` could resolve to the policy type again.

The behaviour stays the same. The getter still creates an instance when the field is Nothing and calls `ResetIsChanged`, so reading alone never marks the object dirty. The setter still passes "Address" and False. The `LinkTable` mapping and the `DataMember(Name:="Address")` contract name are untouched. Wire compatibility probably depends on whether the two address types share a data contract name and namespace, and that still needs a look. Callers that construct or cast to the policy address type need updating. A test should check that reading `Address` on a fresh object returns a non-null common address with no change flagged, and that assigning an address round-trips through serialization.